The group audit log still uses the old category and log-type names, and it picks the "could not be" wording from an audit level name that the shared logging model is moving away from. Group events need to use the same vocabulary as the account and storage logs, so that group add, update and delete entries are filed and labelled the same way across services, and so failures still read correctly.

Right now GroupLog builds its message with Category set to CategoryType.Groups. It maps Add, Update and Delete to LogType.AddGroup, UpdateGroup and DeleteGroup. It chooses between "could not be" and "was" by checking logAuditLogLevel against AuditLogLevel.Failed. AccountLog and the storage log are moving to the new naming at the same time: a "…Units" category, past-tense log types (…Added, …Updated, …Removed), and AuditLogLevel.Error as the failure level. Groups has to follow so that every resource log shares one vocabulary. I'll use CategoryType.GroupUnits and GroupAdded, GroupUpdated and GroupRemoved, and I'll test for AuditLogLevel.Error.

The main risk is the failure wording. If callers still pass a different failure level, the message would silently say "was", so I need to check that group failure paths now log with Error. The unknown-action case still throws ArgumentOutOfRangeException. Any consumer that filters on the old group category or log-type names probably needs a look too. A test should confirm the category is GroupUnits and that each action maps to its new LogType. It should also confirm that Error produces "could not be" and any other level produces "was".